The designer layout code refers to unit and expression-type members under names that no longer match the Rdl API. Examples are RSizeUnit.Inch and Point, ExpressionType.Float and Size, and in other files ETString, MIMEType, Px, In and INCH. The designer needs to compile and behave the same against the current Rdl enums. Image sizing and property typing must keep converting inches to points and tagging Double and RSize values correctly.

In this file, the dummy image placeholder takes its W and H from the unpadded boundary rectangle, read as inches and converted to points with Rdl.RSize.Convert(..., RSizeUnit.Inch, RSizeUnit.Point). Further down, a switch on the property type name sets the expression type: Float for "Double" and Size for "RSize". Those member names are out of step with the enums the Rdl library now exposes. Other files use yet more spellings (Point/Px, In, INCH/POINT, ETString, ETDataElementOutput, MIMEType), so the designer probably no longer builds against the library.

I'm going to use the new enum members directly: Inches and Points for the image conversion, Double for "Double", and ReportUnit for "RSize". Adding aliases or local mappings would keep the mixed vocabulary alive. The conversion direction has to stay exactly the same, because the comment promises that 2 inches becomes 144 points and swapping the arguments would silently shrink the image. The "Integer" and "Color" cases stay as they are. The sibling files need the same rename, including Points/Pixels, Date, String and Enum. A test should check that a 2-inch boundary gives a 144-point W, and that a Double or RSize property ends up with the expected expression type.